Trees are placed wrongly. The tree-drawing code in the road-objects render structures still filters blocks and route sections by the old type names. The route-section types are now named for what a section is, such as Pavement, Reservation, Shared and Carriageway. As a result, trees that a block or route section asks for may be dropped, or may land on the driven part of the road. Trees should grow on every block that is not a building, and only on pavements, central reservations and shared surfaces, never on carriageways.

Right now both block loops, the one indexed by q and the one indexed by w, accept a block only if its type is one of CityBlock, SimpleBlock, Parking, Landscaping or LandUse. Only then do they look at BlockAppearance.isDrawTrees. The route loop accepts a section only if its type is Road, Ramp or Utility, and then checks TreesEnabled. Those route names describe roadway, so even read literally the filter puts trees on the wrong strip. The enum members have been reworked elsewhere in the project, so these names probably no longer exist or no longer mean what the filter assumes.

For blocks, I will test for the one type that must never carry trees, Building, and let everything else through. A list of five allowed types is brittle: each new block type needs another clause, and a clause forgotten in either loop silently drops trees. isDrawTrees still gives the final say per block. For route sections I go the other way and keep an allow-list of Pavement, Reservation and Shared. Excluding only Carriageway would let any future roadway-like type sprout trees, and a tree on a driven lane is worse than a missing one. TreesEnabled remains the per-section switch.

The q and w loops probably count trees first and then fill them, so their conditions must stay identical. If they differ, the buffer sizing falls out of step. I still need to check whether any other code filters on the old block or section names. A test should build the four-route square model with one block and one tree, then check two things. Block trees should appear for the non-building block and not for a Building block. Route trees should come only from pavement-type sections, never from the carriageway.